The full report's list of table types includes GraphicTable and ClipboardGraphics. These are graphic-only entries, not design or summary tables. The report-type list in the other Reporting file includes them too. Both type lists should hold only the report's real tables, so graphic entries are not treated as regular report tables.

FullReport keeps a static list of table types. It runs from the beam design tables through PierDesignSummaryTable, PierDesignTable, PileDesignSummaryTable, PileDesignTable and PierAndPileInteraction. After a blank line it also lists GraphicTable and ClipboardGraphics. The other Reporting file has a matching list with the same two entries at the end. ClipboardGraphics holds no image of its own; its constructor passes TableGroup.Graphic to the base. The images themselves come into the FullReport constructor through the images dictionary, keyed by Type. So listing the graphic classes as table types is probably redundant, and it may produce empty or duplicate sections.

I'll drop both entries from both lists so they stay in step, and end the FullReport list at PierAndPileInteraction. The doc comment on ClipboardGraphics says the table factory lists it by its parameterless constructor. That stops being true, so I'll reword it to say CloneDefault makes its copies that way. Before this goes in I still need to check that CloneDefault really calls that constructor. I also need to check whether anything else looks up GraphicTable through these lists, and how graphic-group content is gathered once it is no longer in them. A test should confirm that neither list contains GraphicTable or ClipboardGraphics. It should also confirm that a report built with images still renders them.